The Markups List shows markup rows in a flat list, but it now needs to show them under group headers. At present a header would behave like any other row: clicking it selects it and moves the caret there, even though it is not a markup. A left click on a header should select nothing. Instead, the list should report which header was clicked, and where, so the panel can act on it, for example to collapse the group. Headers also need to look different from ordinary rows.

Today MarkupListBox is a plain multi-extended ListBox with its own caret that is kept in view. Every row is treated the same, so a mouse down anywhere reaches the base handling, which changes the selection. To let headers look different, I switch DrawMode to OwnerDrawVariable, so headers and rows can differ in height and the owner paints them. That probably means the panel hosting the list has to handle MeasureItem and DrawItem, and that still needs a look. The list itself does not know what the items are, so I give it an IsHeader predicate, which defaults to no headers, and a HeaderClicked event carrying the row and the point. Emitting the point lets the panel tell, say, a chevron from a label.

In OnMouseDown I check IndexFromPoint, and I also check GetItemRectangle(row).Contains. IndexFromPoint can return the last row for a click in the empty space below the items, and that click must not count as a header click. Only the left button is intercepted, so right-click menus keep their behaviour. Because I skip the base call, the list would not take focus, so I call Focus() myself. A test should confirm that clicking a header leaves the selection unchanged, raises HeaderClicked exactly once, and that clicks below the last item do not raise it.